Some local variable names in the check-editing code say the opposite of what the variables hold. One list of the *selected* sub-types is called `hide`. Other files have names like `courtElems` and `barf`. The names should match the contents, so readers of the save logic aren't misled. Behaviour must not change.

In the detail control's save path, a list named `hide` is built by looping over `lbElements`. It gathers the string of every entry for which `GetSelected(i)` is true and hands the result to `filter.SetSubTypes`. The comment above the loop admits the odd name: the list holds the selected entries, the same set `InitializeUI` reselects from `GetSelectedSubTypes`. Anyone skimming the loop would assume these sub-types get hidden or excluded, which is wrong. I want to rename the list to `selectedSubTypes` and fix the comment to match, not redesign the filter call.

It is a pure rename inside one method. The loop, `SetSubTypes`, and the `Units` assignment that follows stay exactly as they are. Renames of the same kind belong in the space-count check and the range-list formatting code. No test should change: any existing round-trip test, where selected entries are saved and then reselected, should still pass unchanged.